The V3156 null-argument check compares argument expressions with the wrong parameters when the call is a reduced extension method call such as `x.Foo(arg)`. The annotations include the receiver as parameter 0, but the written arguments do not. So each argument is checked against the previous parameter's NotNull flag, and the params handling misfires. This produces false positives and missed warnings. Arguments should be matched to their own parameters.

Today ApplyRuleV3156 walks annotationArguments and expressionArguments with one index i. For a reduced extension call, annotation 0 is the `this` receiver, which ApplyRuleV3156ThisArgument handles separately. The written argument list starts at the first non-receiver parameter. As a result, expressionArguments[i] pairs with the wrong annotation. The `Params` test, `expressionArguments.Count != i + 1`, is off by one in the same way. Indexing can also run past the end of the expression list. I already have `_isExtensionMethod`, so the simplest fix is an offset of 1 in that case. The loop starts at the offset, so annotation 0 is not checked twice. Expressions are read at `i - offset`, and the params count test subtracts the offset. I could strip the receiver from the annotation list up front instead. But the loop index `i` is passed to AppendErrorStandard, probably as the parameter position in the message, so keeping `i` as the annotation index keeps that right. I also pass `argumentExpression` to CheckConnectedVariablesException instead of indexing again.

Still to check: whether `_isExtensionMethod` is true only for reduced (instance-style) calls. A static call like `Ext.Foo(x, arg)` writes the receiver explicitly and needs no offset. Tests should cover a null argument to a NotNull second parameter of an extension call, a NotNull argument after a nullable one, a params slot holding exactly one argument, and a plain static call to the same method.